The conditions wizard service no longer builds. Its calls into the BIM modifier for creating and editing search sets, collision journals and analytic schemas pass named arguments that the modifier's methods do not declare, so every one of those calls is rejected by the compiler. Please bring these call sites in line with the modifier's current signatures. The wizard should again save a search set, collision journal or analytic schema with exactly the same data it sends today: name, description, distances, the checking flags, occurrence bounds, and the applicability and requirement search sets.

In this service each branch of the save logic hands the wizard's model to `_bimModifier`. For search sets it calls `EditSearchSet` or `CreateSearchSet`. For collision journals it calls `EditCollisionJournal` or `CreateCollisionJournal`. For analytic schemas it calls `CreateAnalyticSchema` or `EditAnalyticSchema`. Every call uses named arguments such as `displayName`, `searchRequest`, `weakDistance`, `isCheckSpaces`, `minOccurs`, `applicability` and `obj`. C# resolves named arguments strictly by parameter name, so if the modifier's parameters are called something else, the call fails to compile. It does not fall back to position.

As I read the modifier's signatures, the parameter names differ from what this file uses, and they differ per method. The search set methods take `name` and `request`. The collision journal methods take `name`, `weekDistance`, `startDetectionAuto`, `checkSpaces`, `checkVoids` and `includeDescendants`. The edit method's first argument is `existingDataObj`, and the create method's parent is `parentId`, not `parent`. `CreateAnalyticSchema` wants `name`, `minOccures`, `maxOccures`, `applicabilities` and `requirements`. `EditAnalyticSchema` uses its own set: `modelDisplayName`, `modelDescription`, `modelMinOccurs`, `modelMaxOccurs`, `newApplicabilities`, `newRequirements` and `existingData`. Some arguments already line up and stay as they are, including `id`, `parentId` on the search set and schema creators, `selectionRequest`, `searchSetReferences`, `left`, `right`, and `description` on the create schema call.

I could rename the parameters on the modifier instead and tidy up spellings like `weekDistance` and `minOccures` along the way. The task, though, is to make this service agree with the modifier, and the modifier's other callers probably depend on the current names. So this file changes and the modifier stays untouched. I could also drop the names and pass everything by position. That would be a bad trade here. The collision journal calls take four booleans in a row, and the schema calls take two integer bounds and two lists of the same type. With positional arguments a reorder in the signature would silently swap flags or bounds. Named arguments keep every value tied to its meaning, so I keep them and only change the labels.

The real risk in a rename like this is mapping the wrong property to a parameter whose new name no longer mirrors the model. I need to check each pairing. `WeakDistance` goes to `weekDistance`. `IsStartAutomatically` goes to `startDetectionAuto`. `IsCheckingVoids` goes to `checkVoids`. `MinOccurs` and `MaxOccurs` go to `minOccures` and `maxOccures` on create, and to `modelMinOccurs` and `modelMaxOccurs` on edit. `existingModel` goes to `existingData` as the final argument. The order of the named arguments doesn't matter to C#, because none are positional. The LINQ pipelines that remap search set ids through `searchSetOldIdToNewId` also stay exactly as they are.

Nothing else in the file needs to change. The branching on `creationData.IsNewExisting`, the serialized requests and results, and the id remapping keep the same behaviour. The only thing that changes is how each value is labelled on its way into the modifier.

A test should mock or fake the modifier and run each wizard path: create and edit for search sets, collision journals and analytic schemas. It should assert that each parameter receives the matching model value. It needs to cover each boolean flag on its own, so that swapping `checkSpaces` and `checkVoids` would be caught. It should also cover the min and max bounds, and check that the applicability and requirement lists contain only remapped ids, in the right parameter.